When a drop-down setting is tapped, the selector panel sometimes opens taller than its content. The title and paddings appear to be counted more than once. A panel only slightly smaller than the screen also runs past the edge margin. The panel should fit its rows, title and paddings exactly, and always stay inside the screen margins.

ShowContent takes the rectangle for the list rows and adds LBL_title_height plus the vertical paddings of FloatingView and FloatingView_StackLayout to e.Height in place. When it cannot show the panel yet, it schedules itself again with the same e. That e has already been enlarged, so each retry adds the title and paddings again. The cleanest fix is to keep a copy of the caller's rectangle before enlarging it and retry with that copy. Undoing the addition before the retry would be easier to get wrong.

The fitting method has a second problem. It shrinks to Height - 20 with Y = 10 only when rect.Height is greater than Height. A rectangle taller than Height - 20 but no taller than Height is left as it is and overlaps the margin. Width has the same problem. Comparing against Height - 20 and Width - 20 fixes both. A test should tap a drop-down and assert that the panel height equals the requested height plus the title and padding, counted once.